A few things in this form misbehave. If writing a record's D.txt or S.txt fails partway, the file can stay open and locked. Loading a settings file whose suntrack date is February 29 fails in non-leap years instead of giving a usable date. The AudioPath registry value gets rewritten to 2 on nearly every run, even when it already holds 2, and the registry keys opened for it are never released. I want saves to always release their files, Feb 29 to load as Mar 1 in non-leap years, and the registry to be written only when the value is wrong.

The save path writes the record's D.txt and then its S.txt. For each one it gets a StreamWriter from FileInfo.CreateText, calls Write, then calls Close. If Write throws, Close never runs, and the file handle stays open until the finalizer collects it. A later save or read of the same path can then fail. I'll wrap each writer in a using block so the handle is released on every path. Each block gets its own writer variable because the second block no longer reuses the first. The sibling form has the same save code and gets the same treatment. Its KML export and the image loads in the review code also need their file handles released when something fails.

The settings loader builds the suntrack dates with new DateTime(DateTime.Now.Year, month, day). The comment already admits that Feb 29 throws in non-leap years. Rejecting the file is too harsh for a day-of-year value. Instead I'll build the first of the month and call AddDays(day - 1), so Feb 29 rolls to Mar 1 when the year has no Feb 29. This has a side effect I should be aware of: any day past the end of its month now rolls into the next month instead of throwing. A day of 0 or less lands in the previous month, and nothing validates that. The comment needs updating to match. A test should load a settings file with Month 2 and Day 29 and check that no exception occurs. It should also check the resulting suntrack day, computed in whatever year the test runs.

In the registry block, the code reads AudioPath and writes 2 whenever the value is not 5. That means it writes even when the value is already 2, and it leaves a 5 alone. The comparison clearly should match the value being written, so I'll compare against 2. Both subkeys, key2, and the parent key are opened and never closed. I'll close key2 at the end of each block that uses it, after its try/catch, and close key at the end of the method. I still need to confirm that key is non-null on every path that reaches that final Close. If it can be null there, the call needs a guard.

For tests, beyond the date case, I want the save to leave D.txt and S.txt deletable right after it returns. The KML map buttons should leave no stray .kml file when a record file is missing or there is nothing to map, and they should restore the cursor. An AudioPath already set to 2 should not be rewritten, though that test may depend on touching the registry.